Identifiers across the SFP GUI are misspelled or misleading: SuplyVoltageMeasurements, I2CReadd, I2CWrite_WithManyslaves, PasswordVerifired, dgv_MuliByteContent, SetTextBoxt. In the USB wrapper, devicesChange holds a count rather than a change, and a stray comment on isConnected describes the wrong field. These names make the code harder to search, read and call correctly. The public methods should be callable as SupplyVoltageMeasurements, I2CRead and I2CWrite_WithManySlaves, and the password result should be read as PasswordVerified. Behaviour must not change.

In SFPWrapper, the private field devicesChange stores the value apiGetDeviceCount returned on the last query. When a new query returns a different number, isConnected is resized to the larger of that number and its current length, and the stored value is updated. The field is a device count, not a change indicator. The trailing comment on isConnected also claims that devicesChange stores the count, which clutters the wrong declaration and repeats the summary below it. The ping routine uses a local buffer named inBff. It copies byte 0 into FWDeviceID and byte 1 into FWRev, then rebuilds DateAndTime from bytes 2 through 19. I plan to rename the field to deviceCount, drop the stray comment, and rename inBff to inBuff. The comparison, the resize rule that never shrinks the array, and the ping parsing all stay exactly as they are.

These renames are private, so nothing outside this file depends on them. The wider cleanup does reach public members, though: I2CReadd, I2CWrite_WithManyslaves, SuplyVoltageMeasurements and PasswordVerifired. I could keep the old names as obsolete forwarding aliases. This is a small application with its own test project, so I prefer to rename outright and update every caller in one pass. That means the MSA wrappers calling into the connection class, the test that asserts the supply voltage, and the form fields and delegate assignment in the main window. I still need to check any other place that reads PasswordVerified after the window closes, and any markup or handler that references the renamed members.

Since only names change, the tests should pin behaviour rather than names. The supply voltage reading should still be 3.3 for the fixture data. A growing device count should enlarge isConnected, and a shrinking count should leave it at its old length. A successful ping should replace DateAndTime with the 18 characters from bytes 2 through 19.